The code-table lookups are hard to follow because the two static dictionaries on CodeTable have the opaque names cau and cav. A reader can't tell which one holds names and which holds titles without tracing them. The dictionaries should have descriptive names, and every reader and doc comment should use them. This makes it obvious which table each resolver and each lookup filler draws from. Lookup behaviour must stay exactly as it is.

LookUpPopulator resolves codes through four small helpers. Each one calls TryGetValue on a CodeTable dictionary and returns string.Empty when the code is missing. Two helpers read cau and two read cav. The lookup filler also iterates cau to build table rows. Those rows get the key in one column and a joined code-and-name in another, so the editor can show both. Nothing is broken here. The trouble is that cau and cav say nothing about their contents, and the class summary names them as well, so it is just as opaque.

I'm renaming cau to Names and cav to Titles and updating every reference in this class plus the summary comment. This is the same naming pass being applied elsewhere, for example CacheRefresher.iis becoming SettingValues and CacheHub.lfi becoming Offices. A rename keeps the dictionaries' contents, key comparison and iteration order exactly as they are. I'm not adding wrapper accessors or merging the four near-identical helpers. That would widen the change and risk altering semantics the callers depend on, and the goal is readability only.

The declaration in CodeTable has to be renamed in the same step. Any other file that reads cau or cav probably needs updating too, and the compiler will catch stragglers. String lookups through StringTable.ains stay untouched. The check afterwards is that the project builds with no remaining references to the old names. A quick test should pin that a known code still resolves to the same text through both dictionaries, and that an unknown code still yields string.Empty.